The host driver has two problems. Its "alert" command answers silently even when no alert button carries the given label. Start-up can also hand over control while an intro movie is still playing on the start menu. Scripted sessions and tests need a visible message when an alert answer misses, and need start-up to wait until the menu is actually usable.

During start-up the host runs single frames until the loaded level is "StartMenuScene", for at most 300 iterations. Reaching the scene does not mean the menu is ready, because a movie may still be playing over it. So I will also keep stepping while AVPlayerManager.playingMovie is true. The same 300-frame cap still applies, so a movie that never ends cannot hang the loop. The Game helper used by the tests has a similar wait loop, which probably needs the same look.

The "alert" command currently calls EtceteraAndroid.AnswerAlert and ignores what it returns. I will use that return value. When it is false, the command prints "no alert button: " plus the argument. This matches the existing "no button:" message for taps. The frame step after an alert stays as it is.

A test should answer the same alert twice and check two things. The handler should run only once, and the second answer should log the "no alert button" line.